Several generated protobuf message classes in the Card2pb namespace declare fields as single values, even though the wire schema marks them repeated. In this class, `cards` (field 14) and `equips` (field 16) are affected. When the server sends several card or equipment entries, the client keeps only one of them and loses the rest. All entries need to come through as collections.

Right now `cards` is a single `CardBaseInfo` and `equips` a single `UserEquip`. Both are marked `IsRequired = false` with a null default. When protobuf-net reads the field number more than once on the wire, a single message-typed member probably ends up holding only one merged value, not the separate entries, so the client cannot see every card or piece of equipment. The fix is to make each one a `List<>` initialised to an empty list and keep the same field number, name and DataFormat. The optional flag and the DefaultValue attribute don't fit a repeated member, so they come off. An empty list also means callers never get null.

Other classes in the namespace need the same correction, for example `userCard`, `users`, `data` and `enemies`. In one chat-style message the correction runs the other way: `sys_info` and `system_notice` go from lists to single values. These classes all look generated, so the real source of truth is the .proto schema, and that still needs checking. Every caller that reads `cards` or `equips` as a single object now has to iterate instead. A test should deserialize a payload with several entries in fields 14 and 16 and assert that all of them come through in order.